The payroll posting loop reads each row's salary from the salary grid under the column name "sal", but the column is probably declared with a different casing. Salary references should use the column's declared name exactly, in the positive-salary check and in both places where the amount becomes a voucher's credit or debit. Matching names keep the code searchable and consistent with the grid definition, in line with the ledger form's column references.

In the posting loop over DGV_SALARY, a row is posted only when Val of its salary cell, concatenated with "", is above zero. That same cell's absolute value then fills txtCredit on one voucher line and txtDebit on the other. All three reads use the literal "sal". I believe DataGridView column-name lookup ignores case, so the code probably works today. The problem is consistency: a search for the declared name, probably "SAL", misses these reads, and any code that compares names exactly would disagree with them. The ledger form's references such as "colType", "colTyp", "colName", "LedType" and "colbook" are being aligned the same way, so I am keeping this one to the single string.

I am changing only the literal, in all three places, so the skip rule stays as it is: empty, zero and negative salaries still do not post, and voucher, book and party handling stay untouched. Renaming the grid column to match the code would ripple through the designer and any bindings, which is a larger change than needed. I still need to check the column declaration and any other "sal" lookups in this form. A test should load rows with a positive, a zero, a negative and an empty salary and confirm that only the positive row posts, with its amount as the credit on one line and the debit on the other.